The test helper that starts a second copy of the program and closes its main window is flaky. It waits for the window to appear and then sleeps a fixed second, assuming the window is shown by then. On a slow or loaded machine the close request can arrive before the window is actually shown and ready, and the test then fails or hangs. The helper should close the window only once the program has actually finished showing it, without relying on a guessed delay.

Right now RunAndExit starts the program with Start, polls the X display for up to 60000 ms until TopWindow finds a top-level window titled "Lorveza Servo Studio" plus the assembly version, then sleeps 1000 ms "until it is shown". After that it sends WM_DELETE_WINDOW through XSendEvent. The window existing in X does not mean the program has finished showing it, so the fixed sleep is a guess that is either too short on a slow runner or wasted time on a fast one.

The program already emits an observable sign of readiness: the Setup panel gets filled when the window is shown, and that logs the product's MSC mode, so a line containing "TYPE_MSC_MODE" appears on stdout. I redirect standard output in Start, but only when a display is given, because other callers probably read or ignore output differently, and a redirected stream that nobody reads could block the child. In RunAndExit I attach an OutputDataReceived handler that sets a ManualResetEventSlim when that text shows up, call BeginOutputReadLine so the pipe keeps draining, wait up to 60000 ms on the event, and only then look up the window once. Polling X for something more precise would be harder to get right than trusting the program's own log line.

Edge case: if the log wording ever changes, the wait times out and the assert reports that the second program did not open, which at least fails loudly instead of racing. The test should confirm that the close message now reliably shuts the program down.